In the city status, the boosts tab opens a page that shows a go-back button in place of the close button. After the player presses go-back to return to the list, the close button should show again and close the city status. The settings' account page should behave the same way. Without this, the player can be left unable to close the dialog.

When a sub-page opens, MainDialog swaps the close button for the go-back button. It removes the close button from MenuA with RemoveButton(button). That call probably also gets rid of the button object, so there is nothing to restore on going back. The dialog then shows no working close button. The fix should be small: call RemoveButton(button, false) so the close button is only taken out of the menu and can come back. I still need to check what that flag does inside MenuA, and whether any other caller depends on the button being removed fully.

I want the food boost test to pin this down. It already buys the boost, presses GoBackButton and waits for the boost's row. After that, it should take the last cityStatusDialog's CloseButton and assert that it is active in the hierarchy. Then it should press the button and wait until the dialog is no longer open. The settings test should check the same thing through the account page, so that both dialogs are covered.